Some names in the main view model hide what the code actually does, which makes the selection and export logic easy to misread. The helper that returns "selected sheets" only returns selected rows that can be deleted, yet it feeds the selection count and the owned-sheets check, so a reader can easily assume it means every selected row. The export loop counts exported sheets in a variable named "ok", and the workspace fallback lookup uses a terse "loc" for an item, not a location. Please rename these so each name says what it holds. Behaviour must not change.

Today `GetSelectedSheets` returns `FilteredSheets` rows where `IsSelected && s.CanDelete`. Its doc comment already admits it counts only deletable selected rows, so the selection count can differ from the number that can be exported. Right beside it sits another helper that picks selected sheets and forms for export. With two such similar helpers, the generic name on the deletable one invites someone to call it for exporting or counting and quietly drop rows. `GetOwnedSelectedSheets` and `RefreshSelectionCount` (which sets `SelectedSheetCount`) both build on it, so the wrong reading would spread.

I could change the helper to return all selected rows and move the `CanDelete` filter to its callers. That would change what `SelectedSheetCount` shows and what the owned-sheets path acts on, and this is meant to be a pure naming pass. So I keep the filter exactly as it is and rename the method to `GetSelectedDeletableSheets`, which says what the doc comment already says. Every call site has to follow. Two are in this region, the owned-sheets helper and the count refresh. Other parts of the partial class may call it too, so I still need to search the whole class, and the compiler will catch any I miss.

The two locals are simpler. In the export method `ok` counts the sheets written to the temp folder, and it only shows up in the zip status message, so `exported` reads better and the "Exported … sheet(s) to zip." text stays the same. In the workspace fallback, `loc` is a `SheetItem` whose `Location` matches `SelectedLocation` or begins with it followed by " /". It is not a location string. `itemInLocation` says that, and the `WorkspaceId is > 0` check and the returned `WorkspaceInfo` fields stay the same. The same cleanup probably belongs in the sibling parts of the view model as well, such as the known-workspaces set holding names and a leftover `created2` in the import path, so those names agree across files.

Since no logic changes, there is nothing new for a test to pin down. What matters is that the build succeeds and that any existing coverage of the selection count, the export status text and the workspace fallback still passes with the same results. If I were adding a check, I would make sure `SelectedSheetCount` still leaves out selected rows that cannot be deleted, because that is the behaviour the new name now spells out.